The form tests each carry their own private helpers for reading a form's private controls, pressing buttons, opening management forms in a given mode and id, and driving modal dialogs. These copies have drifted apart: some pump messages after a click and some don't, and they report missing fields differently. A shared driver class exists, but only some tests use it. I want one set of helpers that every test uses. I also want an exception thrown while a modal dialog is being driven to fail the test, even when the test forgets to check for it.

Right now the function-point tests define their own helpers. F<T> walks the base types with DeclaredOnly. Open<T> works only for frmBaseMng subclasses with a parameterless constructor. Click presses a button and does not pump messages. Drive sets the answerer's OnForm and stores any exception in a private failure field. Another test class has its own F, a Click that calls Application.DoEvents, a reflection-based Open that sets mode and id only where those fields exist, and a Later wrapper. The module tests have OpenMng. FormDriver already has Get and Press, but they extend only Form, Get throws a bare ArgumentException, and Press does not pump messages. So the same idea exists in four slightly different forms.

I'll make FormDriver the single home. Get has to extend object rather than Form, because helpers such as ClickEditorButton and Tab take their form as object. I'll take the function-point version's lookup. DeclaredOnly means each step of the base-type walk checks only that type's own fields, so the most-derived declaration wins. On a miss it throws MissingFieldException naming the type, which is far more useful than an ArgumentException carrying only the field name. Press will call DoEvents after PerformClick, as the other class's Click did.

For Open I prefer the reflection variant over the frmBaseMng-constrained one. Form1 has no mode or id and still needs opening, and the constrained version can't express that. As a generic extension on T : Form returning T, the call reads new frmFunctionPointMng().Open("N", null) and still fits a typed using.

Two behaviours change for the function-point tests. Press now pumps messages, and Open now calls DoEvents after Show. Both should only let queued work finish before the next assertion. Still, a test that relied on something not having run yet would show up here, so I'll watch for that when running the suite.

Drive belongs on DialogAnswerer. It only sets OnForm, and the failure it records is tied to that answerer's lifetime. Moving it there turns the private field into a public Failure, so the existing Assert.Null(failure) checks become Assert.Null(a.Failure). I'll also make Dispose throw when Failure is set, wrapping the original, so a test that forgets the assert still fails. One edge case: if the test body is already throwing when the using block unwinds, the exception from Dispose replaces it. The tests assert on Failure right after the driving call, so the real cause should normally surface first. Drive keeps closing the form only when its DialogResult is still None, so a form that closed itself through Save isn't closed twice. The other class's Later closed unconditionally, so its callers probably move to a.Drive, and I need to check that none depended on that forced close.

Everything else is mechanical. Every F<X>(form, "name") becomes form.Get<X>("name"), Click becomes Press, and the per-file Open, OpenMng and Click helpers go away, along with the now-unused reflection code. The existing tests are the check: they should pass unchanged in meaning. Beyond that, I want to pin down that a driven action which throws fails the run through Dispose, and that a mistyped control name reports both the form type and the field.